HoverObject's startup code is harder to read than it should be. Each time it reaches its own GameObject, it first casts itself to Component, and that happens in three places: the click-handler lookup, the edit-mode add, and the parameter array handed to DoHover. The casts do nothing useful and make the wiring logic harder to follow. The wanted outcome is the same behaviour in both play mode and edit mode, written in plain, idiomatic Unity style. The same cleanup is under way across other scripts in the project.

At startup, HoverObject looks up its ColliderClickHandler. In play mode it stores the original and desired positions. In edit mode, if no handler exists, it adds one and builds a ColliderClickHandlerMessageData. That data targets the HoverObjectManager found in the scene, calls "DoHover", and passes this object's GameObject as a parameter. The new entry is then appended to onClickEvents through RuntimeServices.AddArrays. Each reference to the object goes through ((Component)this).gameObject. HoverObject is a MonoBehaviour, so the inherited gameObject property already returns the same value. The cast has no effect, and I'm dropping it in all three spots. The other scripts are getting the same treatment, with redundant Camera, Renderer, Object and Array casts removed.

I'm keeping the change deliberately narrow. I could also rewrite the calls as the generic GetComponent<ColliderClickHandler>() and AddComponent, or replace the Boo array helpers with List or System.Array.Resize. That would widen the review and might pull in other behaviour, so those explicit ColliderClickHandler casts and AddArrays calls stay as they are. The FindObjectOfType lookup is also unchanged. It will still throw if no HoverObjectManager exists in the scene, just as it does today. To verify, I'd check in edit mode that an object with no handler gets exactly one onClickEvents entry, pointing at the manager with "DoHover" and this GameObject as its parameter. In play mode the stored positions should match the transform.